When cloud settings are loaded, a stored certificate password never comes back. The record is present in the serialized data, but it is read and then dropped. After a reload the settings are missing the password. They should hold the saved value, the same way the selected certificate does.

The deserializer loops over TLV records. For each one it reads a tag, gets the payload length from TLVSerializer.ReadPayLoadLength, reads the bytes with ReadPayLoad, and then switches on the tag cast to CloudSettingsTag. CloudStatus, SelectedCertificate and the other handled tags each fill a property on cloudSettings. CertificatePassword has no case, so its payload is consumed and discarded. The stream stays aligned, but the value is lost. The comment above the switch even says this.

The fix is a case for CertificatePassword that decodes buf with Encoding.UTF8.GetString, which is how SelectedCertificate is handled. Using the same approach keeps decoding consistent. I also need to reword the comment so it no longer says the record is dropped. Other tags are unaffected, since unknown ones still fall through the switch after their payload has been read.

I should check that the writer encodes the password as UTF-8. Otherwise the round trip will break.

A test should serialize settings with a non-ASCII password, deserialize them, and assert it matches. It should also check an empty password and that the other fields still load.